In the tutorial step that waits for the player's kill, the prompt can advance before the one-second grace period has passed, so a stray tap skips the next prompt. The next prompt should appear only a full second after the kill.

Right now, when enemies reaches 1 and oneShotTime_flag is false, the else-if stores Time.time in oneShotTime. The check that advances the tutorial is a separate if. It runs whatever that branch did, and only tests enemies >= 1 and Time.time - oneShotTime >= 1.0f. On any frame before the stamp, for example when the earlier branch is the one taken, it measures from oneShotTime's older value. That can already be a second or more in the past, so hand_line is hidden, tuto_chat becomes 9 and "FadeOut" is sent with no wait at all. I'm gating the check on oneShotTime_flag, so it can only fire after a real stamp. That is simpler than resetting oneShotTime to a sentinel, which other code may read.

The same separate if appears in the other part of Stage with identical logic, so it needs the same guard. One edge case needs a look: if enemies can move past 1 without that else-if running, the flag never gets set and this step would stall. I should also check where oneShotTime_flag gets reset. A test should show that the prompt never advances less than one second after the stamp, and that it does advance once the second has passed.